Membrane force results for shell elements are wrong whenever an element's membrane thickness differs from its bending thickness. The membrane stress is scaled by the bending thickness. The per-unit-length membrane forces should use the membrane thickness, so that results for such sections are correct.

For each triangular element, the code looks up the thickness entry in data.ThickList by meel.thick_no, but it reads only thickB. It multiplies B by the displacement vector to get the constant membrane stress, then multiplies that by tt to get a force per unit length in tempMebU. This is why a thickness record with a separate thickM gives membrane forces that are off by the ratio thickM/thickB. When the two thicknesses are equal, the error does not show.

The fix is to fetch thickM from the same record and use it only in the membrane scaling. tt stays as it is for the bending calculation at the centroid. I leave the repeated lookup pattern alone; a cleaner version would query ThickList once and read both fields. Other places that build membrane stiffness may also use thickB and still need a look. A test should pin down that when thickM differs from thickB, the membrane forces scale with thickM and the bending results are unchanged.